The main form's code and the matrix helpers are full of redundant noise. There are casts to a type the value already has, casts on literals that convert implicitly, a string wrapped in `String.Format` with no format arguments, and a temporary that only copies the save dialog's file name. This clutter hides the real decoding logic, draws analyzer warnings, and makes later reviews of the GNSS and serial-port code harder. I want these spots simplified so the code reads plainly, while decoded values, serial settings, saved files and log output stay exactly as they are today.

The form does a lot of repetitive work. On load it sets fixed thresholds such as `Define.Setting.RemovePointTre`. It copies the temp recording when the user saves. It logs which curve window opened. It configures `MSerialPort1` from the `Define` serial fields. In each device-frame branch it fills `GNSS` fields from slots of `Define.DevOputData`. Across all of this there are casts that do nothing. `(uint)235` is assigned to a field that takes the int literal implicitly. `(int)Define.SerialPortDataBits` probably casts a value that is already an int. The latitude and longitude lines wrap an expression like `DevOputData[17] / 3600.00f` in `(float)`. `DevOputData` is probably a float array, and the `String.Format("{0:f4}", …)` use on it fits that, so the result is already float. The PDOP lines wrap `DevOputData[n] / 32` (or `/ 10` in one branch) in a float cast. The sign-extension branch casts `f1 - 4294967296` to long, but the 64-bit literal already forces long arithmetic.

None of this changes behaviour. It only makes the arithmetic look as if a conversion is happening when none is. That is worth removing in code whose scaling rules need careful reading: the frame scaling by 3600 and 32, and the 32767 altitude offset. A reader should see which conversions are real. Whether a given expression compiles without its cast is my check that the cast was redundant. If any removal needed an explicit narrowing, the compiler would reject it, and I would take that as proof the cast mattered.

Two spots are not pure casts. The log call passes one concatenated string to `String.Format` with no arguments, so the string itself becomes the format pattern. If `PicSet.PicMode[dat]` ever contained a brace, the formatting call could throw or change the text. Passing the concatenated string straight to `LogGenFile.WriteLogFile` gives identical output for ordinary values and drops that hazard. In the save handler, `TempFile1` only holds `MSaveFile.FileName.ToString()`, and `FileName` is already a string. I can pass `MSaveFile.FileName` directly to `System.IO.File.Copy` and keep the overwrite flag set to true, so saving behaves as before.

I considered a broader pass, such as restructuring the per-channel GNSS updates or merging the near-identical decode branches. I rejected it for this change. Those alter control flow and timing, and the comments around them describe behaviour that a pure cleanup must not quietly change. Keeping this to casts and temporaries means every edit can be checked on its own as value-preserving. The same kind of cleanup applies in the matrix routines under the Caculate namespace. There, `(float)0.0000000005` becomes a float literal, and casts on float-array arithmetic in the elimination loop and on the reversed output go away. The other changed files probably follow the same pattern and still need a look to confirm that each removed cast was a no-op.

The edge cases are the places where a cast could hide a type difference. If `DevOputData` turned out to be an integer array, the PDOP division would be integer division both with and without the float cast, so the assigned value still matches. If it were double, the latitude lines would stop compiling, and I would notice. For the long subtraction, `f` must be wide enough for the long result. The compiler enforces that too.

A test should feed one recorded frame through each decode branch and assert that `GNSS.Latitude`, `Longitude`, `PDop` and the sign-extended value match what the code produced before. It should check that the log line for opening a curve is byte-identical. It should confirm that saving copies the temp file to the chosen path and overwrites an existing file. It should check that the matrix inverse and fit return the same floats for a fixed input.